The macOS development workspace has fallen out of step with the shared print workflow and template repository, whose signatures are changing alongside the owner-security work. It needs to build again and behave as before, with the same print workflow setup and the same template list offered for new prints.

DevelopmentWorkspace builds a PrintWorkflowService from the repository, template catalog, unavailable raw and graphical print services, validation, a file audit logger, an in-process coordinator, a MacDevelopmentLicenseGate for the owner, and the PDF renderer. ActiveTemplates calls Repository.GetLabelTemplates() with no arguments, filters through TemplateLaunchPolicy.IsAvailableForNewPrint, and orders the Peldelin templates first. The shared constructor now probably takes a printer inspector, and GetLabelTemplates now takes a boolean, so both call sites need updating.

The development workspace has no real printer to inspect, so I pass printerInspector: null by name rather than inventing a stub. That keeps the call clear next to the other named arguments. For templates I pass false. My reading is that this keeps the old narrower result, but I still need to check what the flag means in the repository, because the launch-policy filter and ordering depend on that set. A test should confirm the workspace builds its workflow without a printer inspector. It should also confirm that ActiveTemplates still lists the same templates in the same order as before.